The Fehlteile view in the Konfliktauswertung has three robustness problems. If loading the missing-parts data throws, the exception escapes the reload instead of being reported, and the sachkonto check marker may stay registered. The same negative-balance sachkonto entry can show up as more than one Fehlteil row. Clicking the article cross-jump with no cell selected fails. The view should show an error message and keep its current rows when loading fails. It should list each sachkonto entry once, and it should ignore the cross-jump when nothing is selected.

Today the reload adds "lanveNiaKonfliktauswertungFehlteile" to SchedMainManager.ListSachkontoCheckFunctions and awaits Task.Run(DoReloadData). Afterwards it removes that entry. Any exception from DoReloadData propagates out of the await, so the Remove never runs and the user gets no clear message. I'll declare result as List<ubBoFehlteil> before the await and wrap the await in try/catch. The catch sets result to null and shows the exception message in a MessageBox titled "Leitstand.Net". Existing code already says a null result keeps the previous list, so I reuse that path instead of clearing the grid. The Remove then runs on both paths. I keep the catch local rather than using try/finally around everything, because I want the failure reported and the rest of the method to continue.

In the loop that turns negative-saldo sachkonto items into Fehlteile, nothing stops the same sachkontoItem from being added twice. This can probably happen when several betauf items share an article and its sachkonto. I'll skip an item when articleFehlteilListList already holds an entry whose RefSachkontoItem is that same object. That check compares by reference, which matches how the rows point at their source. It has to come before the date filter so an item is skipped regardless.

TsQuersprungArtstClick indexes SelectedCells[0] without checking the count. With no selection that index is out of range. An early return when the count is zero or less fixes it. Tests should pin down three things. A throwing DoReloadData leaves the prior rows, shows the message and removes the check marker. Shared sachkonto items produce one row each. The cross-jump does nothing with an empty selection.